The high-score callback and the sign-in check in the Google Play wrapper read awkwardly. In the callback, the whole score string is called `score`, each split piece `temp` and its fields `prePlayerInfo`. `isSignedIn` assigns its result to a throwaway local before returning it. Please tidy these two spots so they are easier to read and review. Behaviour must stay exactly as it is, including the existing quirks the comments describe, because callers depend on the current results.

The high-score callback fetches one string from `googlePlayObject` through "getScores" and splits it on '|'. It splits each entry on '*', writes field 0 to `topScoreInfo.name` and parses every later field into `topScoreInfo.score` with `Convert.ToInt32`. The names mislead. `score` holds the whole list, `temp` says nothing, and the "pre" in `prePlayerInfo` is unclear. I'll rename these to `scores`, `entry` and `playerInfo`, and keep the log lines logging the same values. `isSignedIn` declares `isSigned = false`, overwrites it at once with the Java call and returns it. Returning the call directly is equivalent.

This is only a rename and a simplification, so I'm not fixing the quirks the comments record. Every entry still overwrites `topScoreInfo`, so the last entry wins. A non-numeric field still throws. `isSignedIn` still depends on `googlePlayObject` being set, which happens only on Android. Changing any of that would change behaviour for callers, and that needs a separate decision. Each name is local to its method, so nothing else in the file or project needs to change. A test should feed a string like "a*1|b*2" and check that the name is "b" and the score is 2. It should also check that `isSignedIn` returns whatever the native call reports.